The enroute page decides whether to notify the "Sender" or the "Receiver" by comparing the task's TypeName to a hard-coded "Pickup" literal. This duplicates a magic string that also appears in other places. A typo or rename in one spot would silently change who gets notified, so the pickup type name should come from one shared definition.

Right now the button handler in JobEnroutePage compares App.transportTask.TypeName against the literal "Pickup", case-sensitively. It shows "Sender" on an exact match and "Receiver" for everything else. TransportTask, and the App code that builds the temporary local task, each spell the same literal on their own. If they ever drift apart, a pickup would wrongly notify the receiver. I'll compare against the shared Consts.TransportTask_Pickup in the ZalbeTro.Data namespace, which needs a using directive here. The exact, case-sensitive Equals stays as is, so a differently cased value still counts as a drop-off, and a null TypeName does too.

The other literal sites should also move to the constant, including TransportRunsheet's "Local". While I'm in this handler, I'll rename the unclear variable pp to recipient. The alert text and the pop after dismissal don't change. A test should check that a task built with the constant gets "Sender", and that "pickup" in lowercase gets "Receiver".